When a script line asks the player to type into, slide or pick from an object that lacks the matching control, or a line's arguments are rejected by what they are applied to, the whole run stops with an unhandled exception. A bad line should not end the session. A malformed line should be reported as unreadable. Any other failure while running a command should be logged with a message that names the object and the missing part, and play should continue, as the engine already does for script errors.

Right now the line handler wraps Command in a catch that only takes FormatException and IndexOutOfRangeException and prints "cannot read: …" for them. Everything else escapes. The type, slider and dropdown commands call go.GetComponent<…>() and use the result directly. When the named object has no such component, that dereference throws a null reference error, which nobody catches. An ArgumentException raised while a command runs also escapes, though it is really the same kind of problem as a format error: the line's arguments are bad.

I'll add ArgumentException to the "cannot read" filter, since that is the right report for it. Then I'll add a general catch that writes "Error: " plus the exception message. Unlike the read-error branch, it does not return early: the frame still runs and Report still happens, matching how the engine logs a script exception and keeps the game going. A bare NullReferenceException message would not say what went wrong, so the three component lookups will go through a small helper. It throws InvalidOperationException with "<name> has no <Type>" when GetComponent comes back null. That keeps each command a one-liner and gives the log a useful message. I should check that GetComponent here returns a true null, because the ?? test depends on it.

Tests should cover three cases. A slider line aimed at an object without a Slider should print "Error: <name> has no Slider" and keep the session going. A line that triggers an ArgumentException should print "cannot read: …". Valid type, slider and dropdown lines should still set their values as before.